The local store has no record of which world records this machine has visited. It cannot tell when a world was last entered, or which version of the record was current at that time. We want the local store to remember, per world URL, the last visit time and the record version seen then. That way, later logic can tell whether a world has changed since the user was last there. A world never visited here should read as absent.

LocalDB keeps everything in an in-memory tables object holding Records and a Metadata dictionary. Every mutation happens under _lock and calls Save(), and the public API is Task-returning even though the work is synchronous. The simplest fit is to add a second dictionary to tables, keyed by URL. It holds a small LocalVisit entity with url, lastVisit and recordVersion. I prefer this over stuffing visit info into Record itself or into Metadata. Visits are per-machine state, not part of the record's own data, and a separate table keeps them from travelling with records. Keying by URL and overwriting means only the latest visit is kept, which is all that is needed. I'll stamp lastVisit with DateTime.UtcNow so stored times don't depend on the local timezone.

The lookup should return null when the URL is unknown, not throw. Both methods take the lock like the rest of the class, and logging saves immediately. Files saved before this change probably have no Visits property. The initializer on the property should leave it as an empty dictionary when such a file is loaded, but that depends on how the serializer treats missing members, so I should confirm it. The test should check that an unvisited URL returns null, and that after logging a visit the stored recordVersion comes back as logged.